Mapping a person, employee, party or organization to its DTO leaves the postal, invoice, phone, mobile, fax, e-mail and visiting addresses empty. The address types in the database carry Dutch names, but the mapping looks for English ones. A person's Facebook address is never filled in either. The profile also no longer builds or validates against the current AutoMapper and model: some maps are registered twice, it uses members that no longer exist, and a type name is ambiguous. Screens and integrations that read these DTOs need the correct addresses, characteristic values and part-field data types.

Every party-like map in this profile picks addresses with `SingleOrDefault` on `AddressType.Name`. It compares against "Postal", "Invoice", "PhoneNumber", "CellNumber", "FaxNumber", "Email" and "VisitingAddress". The stored address types are named "Postadres", "Factuuradres", "Telefoon", "Mobiel", "Fax", "E-mail" and "Bezoekadres". The XML in the address elements uses the same Dutch names, with the type name in the namespace. So none of these comparisons ever match, and the DTO properties stay null. Facebook, Instagram, LinkedIn, Twitter and Website already match because they are spelled the same in both. I'll switch the literals in the `PartyLiteDTO`, `Employee`, `Person` and `Organization` maps to the Dutch names. I'll also give the `Person` map the `Facebook` member that the other maps already have. Pulling the names into shared constants is tempting. For now I'll stay consistent with the inline style the file already uses across four maps.

The rest is about getting the profile to build and validate again. `ResolveUsing` on `MaximumAmountOfParticipantsReached` and `ProductCategoryName` becomes `MapFrom`, which probably fits the AutoMapper version now referenced. `FlexObject`→`FlexObjectDTO` is created twice, once with `ReverseMap` and once later with its own configuration, so I'll drop the bare one. The same goes for the second `MembershipType`→`MembershipTypeDTO`. The map just before `PartyLiteDTO` configures `ExternalSupplierParties` and `FlexObjects`, and is probably the real `Party`→`PartyDTO` map. That makes the later `Party`→`PartyDTO` registration with `Classifications` a duplicate as well. I'll remove it, along with the `BusinessObjectClassification`↔`ClassificationDTO` maps. Whether `Classifications` still exists on the model and DTO needs a look. If something still reads it, it will have to be mapped elsewhere.

`LogMutation` now exists both in `Models` and as the mutation-log row in the `Extensions` namespace, which this file imports. So I'll qualify it as `Models.LogMutation` and drop the unused `Extensions.MutationLogger` using. The characteristic value projection writes `ActualValue` instead of `Value`, to follow the renamed property.

Three member maps get more logic than an inline lambda reads well with. These are the characteristic definition's `Choices` and the subscription's `AssessmentPeriod` and `AssignedStatus`. I'll route them through private member-configuration methods in the profile. The names I have in mind say "current" for the subscription fields, but their bodies are not settled here. I need to check against the entities what they should select, especially when a subscription has no current period or status. They must return null rather than throw in that case.

For Welrero part definitions, `Fields` will be ordered by `Position`, so consumers get a stable field order. `WelreroPartField.DataType` is stored as a short type name, while the DTO wants a `Type`. I'll map it forward with `Type.GetType("System." + name)` and back with the `Type`'s `Name`. Type.GetType returns null for a name outside System. The reverse direction also reads `Name` from the DTO's `DataType` without a null check. I'll need to look at whether unknown or empty data types can occur before relying on this.

A test should map a `Person` whose addresses use the Dutch type names and the namespaced XML. It should assert that the postal address parts, the phone number parts, the e-mail and Facebook come through. It should also assert that types without a stored address, such as invoice and cell number, stay null. The same test should check that a characteristic value carries `ActualValue` and its definition and group names. Besides that, I'd call the configuration's validation once, so that duplicate or unmapped maps show up at build time rather than at runtime.